In the override of GetCurrentCellPostfix, the local that holds the offset-matrix flag is named `what`, which says nothing about its meaning. It should get a descriptive name so the postfix format is easier to read and maintain. The produced postfix must stay exactly the same.

The method takes the base postfix and turns SelectOffsetMatrix into "1" or "0". It then formats "{0}o:{1}c:{2}r:{3}" with that flag, CurrentActiveColumn and CurrentActiveRow. The comment explains that the flag is part of the key, so the same cell in the two grids gives different postfixes. The only problem is the name `what`. A reader has to trace it back to SelectOffsetMatrix to see that it fills the "o:" slot. I'll rename it to offsetMatrixFlag, in line with the other vague locals being renamed alongside it.

I could inline the conditional into the string.Format call instead. Keeping a named local is clearer next to the comment about the key, though, and keeps the change to a rename only. The format string, the argument order and the "1"/"0" values all stay as they are, so any stored or compared keys are unaffected. The variable is local, so nothing else needs updating. A test only has to confirm that both values of SelectOffsetMatrix still give the same postfix strings as before.